The link-table setup in the purchase-lot window asks for article and supplier lookups using GEA_SetLinkTable member names that are not among the consolidated set the other windows now use. The article and supplier lookups should use the same GEA_SetLinkTable selectors as the rest of the application, so that every window configures these lookups consistently.

In PurchaseLotWindow2's constructor, the two CLS_WPF.ALRINO.SetLinkTables calls pass GEA_SetLinkTable.SetLinkArticoli for LinkTableDaArt and GEA_SetLinkTable.SetLinkFornitori for LinkTableForn, the latter captioned "Fornitore". Across the other windows the same lookups are being moved off a scattered set of members (Articoli, Articolo, CodArt, Componenti, Fornitori, CliFor, Anagrafica, Magazzino and more) onto just two. Article lookups go to Magaz. Registry lookups go to Anag, whether they are for suppliers, customers, subcontractors or warehouses. If this window keeps its old names, it stays out of step with the others. It probably stops compiling as well, if those old members are being dropped from the enum.

So I map the article link to Magaz and the supplier link to Anag. The "Fornitore" caption and the short call forms stay as they are, without the extra optional arguments most of the other windows pass. I still need to search the project for any other use of SetLinkArticoli or SetLinkFornitori. A test should confirm that both link tables here open the article list and the supplier list as before.